The schema-building code in PersistentObject.Common.Schema has small readability problems. Some local names are misspelled, such as `convetorAttribute` and `columnSeqence`. Several locals are declared, given a throwaway initial value and then immediately overwritten or returned. This adds noise, triggers analyzer warnings and makes the table and column sequencing logic harder to read than it needs to be. I want this file, and similar spots elsewhere in the common library, cleaned up so that names are spelled correctly and locals that do nothing are gone. Runtime behaviour must stay exactly the same.

In this file, the column-info builder reads a `ConvertorAttribute` into a local misspelled as `convetorAttribute`. `CreateColumn` stores the sequence in `columnSeqence`. `CreateTable` declares `Table table = null` and assigns it two lines later. `GetTableSequence` and `GetColumnSequence` both start with `int sequence = 0`, which is never read. Both methods then copy the dictionary entry into `sequence` just to return it. None of this is a bug, but it is clutter, and the spelling mistakes make the names harder to search for.

I want a purely cosmetic change. I rename the misspelled locals to `convertorAttribute` and `columnSequence`. I declare `table` at the point where it is constructed. In the two sequence methods I drop the dead local and return `TableSequenceDict[info.Type.FullName]` and `ColumnSequenceDict[info.Property.Name]` directly. I keep the ContainsKey/Add/increment structure as it is. I could rewrite it with TryGetValue, but that changes control flow, and I want this pass to carry no behavioural risk. Each type or property name still starts at 0 and goes up by one per later lookup.

The same cleanup applies in sibling files of the common library. In the SQL builder, pass-through locals in the foreign-key queue walk and the select clause loops go away, and `prop1List`/`prop2List` get meaningful names. `tableAliase` is renamed, and unused locals such as `idAlias`, the unused `table` in the from-clause loop and `hashKey` in the sort code are removed. The value converter loses its duplicated `long`/`ulong` branches and its redundant casts. I should check that dropping the `(object)` cast before `DBNull.Value` still compiles under the project's C# language version. The `Private Fileds` region label in `Operand` gets corrected too. I also need a look for any reflection or string references to these local names, which is unlikely for locals.

No new test logic is needed. The existing tests should still pass, and a test that pins down repeated sequence numbering would confirm the refactor left behaviour alone. In particular, building a schema in which the same type appears several times should still give table sequences 0, 1, 2 and so on, with column sequences going up per property name.